The car summary in the garage section only reports spending: a total of expenses, expenses per km and per month, a maintenance line, and a fuel line that disappears when there is no fuel data. That says little about what the car really costs to own. The summary should show the full cost: a total, the cost per km and per month, the distance driven, fuel consumption every time, and a loss line when there is one. It should also give a hint about consumption when one applies and a note on what the total is made of. Separately, a car card should be able to hold a photo.

The summary block in РазделГаража is built in code, and each TextBlock is tied by Связь to a named property on the car's view model. It reads ТратыИтог, ТратыНаКм, ТратыВМесяц and ТратыПояснение. ТратыПусто shows when ТратНет is true, and the period selector shows when it is false. The fuel line shows only under ЕстьТопливо. Обслуживание is always shown. Предупреждение is gated by ЕстьПредупреждение and drawn in the Минус brush. Сноска is the dim footnote at the bottom. All of this frames the car as a list of expenses.

The model side is being reshaped around cost of ownership, so these names no longer exist or mean something different. Avalonia bindings with a wrong path fail silently and leave empty text or default visibility, so the view has to follow the model exactly. I'm keeping the layout as it is: same order, font sizes, margins, the "тускло" class and the red brush on the hint. Only the bindings change. The total becomes СтоимостьВсего, the rates become СтоимостьНаКм and СтоимостьВМесяц, and the explanatory line becomes Проехала, which probably states the distance the figures rest on. The empty-state text becomes ОткудаТраты, which probably tells the user where costs come from.

I'm flipping the visibility flag to a positive ЕстьТраты. The period selector then binds to it directly, and the empty-state text binds to its negation. That reads more naturally than a negative flag negated again. The fuel line loses its visibility gate and binds to РасходТоплива. My reasoning is that the model should always produce something there, even a "no data yet" style text, so the user sees that consumption is tracked. I need to confirm the model never returns null or empty for it, or the line will just leave a gap. The maintenance line gives way to Потеря. This is probably a loss figure such as depreciation, with its own ЕстьПотеря flag, so it hides when there is nothing to report. The warning becomes a consumption hint, ПодсказкаРасхода, with ЕстьПодсказкаРасхода. The footnote becomes СоставИтога, which explains what goes into the total.

Edge cases: a car with no costs at all should hide the period selector and show only the empty-state text. A car with costs but no loss should not leave an empty line. The hint should appear only when its flag is set. I still need to check that every new name exists on the model with matching types: booleans for the flags and strings for the texts. The negated path "!ЕстьТраты" also has to resolve the same way "!ТратНет" did. In the card dialog, I'm adding a photo field with a file picker and a remove button bound to ЕстьФото. That is a separate part of the same change.

A test should check that every path passed to Связь in this section resolves to a property on the summary model, since a typo here fails silently. Beyond that, model-level tests should cover three cases: no costs at all, costs without loss, and a case that triggers the consumption hint. Each case should check the relevant flags and that the fuel text is never empty.